In Awake, the local variables that hold the results of looking up the "TrapDamage" and "TrapCollider" child transforms are named as if they were types. This misleads readers. They should have names that say what they hold, with behaviour left exactly as it is.

Awake calls transform.FindChild("TrapDamage") and transform.FindChild("TrapCollider") and stores each result in a local Transform. The locals are named trapDamageType and trapColliderType. They hold child transforms, not types, so the suffix suggests the wrong thing to anyone reading the lookup or the null check after it. I'm renaming them to trapDamageTransform and trapColliderTransform. That follows the pattern of the fields they feed, trapDamage and trapCollider, plus the kind of object held. I considered dropping the local and assigning the field through a null-conditional, but that would change how the code reads in a Unity context, where null checks on engine objects behave specially. Keeping the explicit null check is the safer choice.

These locals are scoped to the method, so I only need to update their uses inside these two blocks. Nothing else in the project can reference them. The behaviour stays the same. Each child object is found, assigned and deactivated when present, and the Debug.Assert on IsHostile still checks trapDamage. No new test is needed. Existing behaviour around hostile objects lacking TrapDamage should stay unchanged.